The HTTP calls in the attendance window (fetching employees, fetching settings, checking the server connection, registering a fingerprint, registering attendance) carry a lot of leftover noise. There are byte arrays that are built and never used, string.Format calls with no format arguments, redundant casts, nullable declarations followed at once by assignment, and variables named "list" that hold single response objects. This makes the request code harder to read and review. I want it tidied so each call reads plainly, with behaviour unchanged: same endpoints, same payloads, same handling of the server responses.

Every API method in this window repeats the same shape. It builds a URL with string.Format(url + "/api/...") even though no placeholders or arguments are passed. It serializes a request object and then computes Encoding.ASCII.GetBytes of the payload into a local `data` that nothing reads, because the body is written through a StreamWriter. It casts the result of WebRequest.Create to WebRequest, which is already its type. It declares `HttpWebResponse response2 = null` and assigns it on the next line. Then, except in registrarEntradaSalida, it deserializes into a local called `list`, whatever the response type actually is.

None of this changes behaviour, but it hides what each method does. The unused `data` suggests the ASCII bytes matter, and they don't. string.Format with no arguments is simply concatenation. Only if the base url happened to contain braces would it throw a FormatException, so removing it can only make the call more forgiving. I'll use plain concatenation, drop the dead byte arrays and the redundant cast, and fold each response declaration into its assignment. The `using (response2)` block and the StreamReader reading stay exactly as they are.

Naming needs care. In refreshSettingsBDD the SettingsAPI object becomes `respuestaSettings`. Its `result.settings != null` check and the use of `settings[0]` are kept unchanged. So is the fallback of a new ResultSettingsAPI, which can be assigned directly without a throwaway `result` local. In guardarFingerprint the fingerprintResponse becomes `respuestaHuella`, and the `!error` test is unchanged. In the first load path the deserialized Employees can go straight into listaEmpleadosAPI. The connection-check path needs particular attention. It deserializes into `list` and never uses it, so it is tempting to delete the call. But the call is what makes a non-JSON or malformed reply throw before `result = true` is reached. I'll keep the DeserializeObject call without assigning it, and add a comment saying it is there to validate the reply. Otherwise a later cleanup would remove it and turn a failure into a false success.

A few smaller items. Convert.ToDateTime(DateTime.Now) is a no-op conversion, so date3 can be DateTime.Now. The configuracion.date conversion stays as it is. In abrirLector the result code is initialised to DP_DEVICE_FAILURE and then overwritten at once by Open, so it can be declared from the Open call. The doubled parentheses in the reader status checks can go. The `xmlValue` copy of xmlFid adds nothing. PROBABILITY_ONE is written as 0x7fffffff with a comment saying it equals int.MaxValue. Writing int.MaxValue directly says the same thing and lets the comment shrink.

Since `data` was the only use of Encoding in these methods, the System.Text import might become unused. I should check the rest of the file before touching the usings, and leaving the import alone is harmless. I'm not changing error handling, timeouts or the reuse of the getEmployees request type for settings. Those are separate concerns.

Tests, where feasible, should pin down a few things. The request URLs must still be base url plus the same paths. The JSON bodies must be identical. A settings response with null settings must still yield a default ResultSettingsAPI. The connection check must still fail, not return true, when the server returns something that isn't valid Employees JSON. That last case is the one a careless cleanup would break.